When the probe's memory is downloaded, the data is not kept anywhere the memory screen can list it afterwards. I want every download that has a real header saved as a .mem file in the memory folder. The file name should follow the existing naming: serial, start, end, download time, and the measured clock offset. That way downloads can be browsed, merged and deleted later without reading the probe again.

ProbeConnection raises OnMemoryDumped with the serial, the first and last timestamps, the clock offset Diff (TimeSpan.MaxValue when unknown) and the memory lines. Today nothing in the memory handler persists that. I'll subscribe once in a static constructor of ProbeMemoryHandler, so every download is caught whichever form started it. The new MemoryMenu form detaches its handlers on closing and is the wrong place for this. A First year of 2000 means an empty or unset header, so I skip those. LastMemoryFile gets cleared first, so callers never see a stale file from an earlier download.

The name has to match what MemoryFileInfo parses. I use invariant culture for the timestamps. Last is rounded up to the minute by adding one tick short of a minute, so the name's end covers the final row. The offset is rounded to whole seconds and written as -P or -N, and it is left off entirely when unknown. The first line of the file holds the offset in seconds (zero when unknown), followed by the memory rows. I still need to check that MemoryFile reads that line the same way, because TotalSeconds.ToString() uses the current culture. MemoryPath may not exist yet, so I create it before writing. Tests should cover the 2000 skip, the round-up at an exact minute boundary, negative offset naming, and the unknown-offset case.